Two collision bugs need fixing. A tracer fired into empty space crashes the game when the ray hits nothing. Registering a Human with CollisionManager files it as a standable instead of a player. I want both fixed, with test coverage that keeps them fixed.

Today Register compares GetType().ToString() with the bare string "Human". That call returns the namespace-qualified name, "ZeroGame.Human", so a Human never goes into allPlayers. It falls to the else branch and gets cast to IStandable. I'll compare against "ZeroGame.Human" instead. The other obvious fix is a type check on the object itself. It would be sturdier, but the full name is enough here.

The projectile path calls RayCollideCollidable and then calls target.GetType() without a null check. It throws when nothing is hit. I'll guard it so a miss leaves dist as it is and the trail flies on.

The test fires a ray upward from above the ceiling. It asserts that RayCollideStandable returns null with dist equal to float.MaxValue. It then spawns a tracer along that ray, which must not throw. Last, it registers a Human and checks that AllPlayers.Remove finds it, which proves the player landed in the right list.